The test helpers that drive the program's open-file dialog are duplicated and fragile. Each test suite has its own way to press "Open". Tests also have to remember to make the watcher forget a dialog window it already answered, because Mono reuses the same window, and they reach into the watcher's private set to do it. I want one shared, reliable way for tests to pick a file, so that a reused dialog is handled without any manual steps.

Right now AddImageScenes sets watcher.OnShown to press "Open" through Later, clicks the filename button, and then calls Reshown. Reshown digs the private "known" set out of the watcher by reflection and drops hidden forms from it. The load-project test also calls Reshown by hand before it opens a second dialog. This is fragile: every caller has to remember that Mono shows the same file dialog window each time. Meanwhile the watcher's Tick already prunes hidden forms from "known", and other suites carry their own versions of the same trick.

The watcher should own this. When it first takes a form, it can subscribe to VisibleChanged and drop the form from "known" once it is hidden. A PressIn helper on the watcher can then press a named button after pumping long enough for Mono's thumbnail thread to finish. It also keeps the result the button gives, and it restores OnShown and Answer afterwards. With that in place, AddImageScenes only needs to wrap the click in PressIn, Reshown can go, and the load test can drop its call. A test should check that opening the same dialog twice is answered both times.